The finished-save step of the certificate tool uses designer labels that still have their default names, label1 through label6. In the designer and the code-behind, nothing tells you which label holds the title, the save-completed notice, the one-hour re-download warning, the do-not-delete reminder, or the two next-step instructions. That makes the control hard to maintain and easy to break when someone edits a message. Each label should get a name that says what it shows. The screen's text, layout, tab order and behaviour must stay exactly as they are.

Right now the designer file for FinishedSaveCertificateControl declares six labels named label1 through label6. The input controls already have descriptive names: cbVisiblePinCode, tbPinCode and lblPinCode. The static labels don't. label5 is the bold 12pt "MS UI Gothic" heading at (26, 25). label1, label3 and label4 are the three explanatory lines at y 69, 92 and 116. label2 and label6 are the two instruction lines at y 159 and 182, which tell the user that the certificate contents come next and that they should enter the PIN and click [次へ]. The numbering doesn't even follow the visual order, since the title is label5. That is exactly the confusion I want to remove.

The fix is to rename each field after its content, using the lbl prefix that lblPinCode already follows. The heading becomes lblTitle and the completion notice becomes lblSaveCompleted. The one-hour warning becomes lblRedownloadTimeLimit and the reminder not to delete the certificate becomes lblDoNotDeleteCertificate. The two instruction lines become lblConfirmDescriptionNext and lblEnterPinCode. I considered naming them by position, but content-based names hold up better if the layout changes, and they match how the other controls are named.

A designer-file rename has to stay consistent in four places, or the designer will fail to load the control or the build will break. Those places are the instantiation in InitializeComponent, the property block with its section comment, the Name string, and the Controls.Add calls plus the field declarations at the bottom. The Name property should match the new field name so the designer serializes it cleanly. I'll keep everything else as it is: AutoSize, Location, Size, TabIndex values 1, 2, 3, 4, 12 and 13, the Font on the title, and the Text strings. The order of the Controls.Add calls stays the same too, so z-order is unchanged. SuspendLayout, the Size of 680×400 and the Load handler hookup stay untouched.

The main risk is code outside this file that uses the old names. The code-behind, with its FinishedSaveCertificateControl_Load handler, might set Text or Visible on one of these labels. I still need to search the project for label1 through label6 in this control's partial class. Other controls in the tool probably have their own label1 and so on, so a blind project-wide replace would be wrong. Any search has to stay within this class. If the project has a .resx with localized entries keyed by control name, that also needs a look. The labels set Text directly here, though, so the form probably isn't using localization resources.

Since the renamed fields are private, nothing outside the partial class can reference them. That keeps the search small. Reflection or string-based lookups by Name, for example Controls.Find("label1"), would break silently, so I'll check for those as well.

For verification, the project should compile, and the control should open in the Windows Forms designer without errors. A quick visual or UI check should confirm the screen looks the same as before. That means the same six texts at the same positions, the title still bold, and tab order starting at the title (TabIndex 1). The PIN entry and the visibility checkbox should still work. A test could also instantiate the control and check that each label's Name matches its field and its Text is the expected Japanese string. That would guard against mixing up two similar lines during the rename.